The fiche view still imports the document models from the old `PriroVik.Model.i2bProcess` namespaces. The rest of the app is moving to the `lorlarixProcess` naming, so this view has to follow or it will stop building. It should resolve the same fiche types under the new namespace, drop imports it no longer uses, and keep recording the GPS track after printing exactly as it does today.

This view pulls in `PriroVik.Model.i2bProcess.Fiche`, including a static import of `FICHE`. It also carries `PriroVik.Worker.CrashReport` and `PriroVik.Model.eDocument` imports that I believe nothing here needs. After printing, it builds an `eGpsTrack` by its short name and fills in `CustomerName`, `ModuleName` (picked by comparing the header's `SOURCE` with `eDocument.eDocumentSource` values) and `RefNo`. The fiche models now live under `lorlarixProcess`, so the plain and static imports both move there. The stale imports go too, but the `eDocument.eDocumentSource` references must still resolve without the `Model.eDocument` import, and the compiler has to confirm that.

The `eGpsTrack` name is the risky part. With the new namespace set, the short name probably becomes ambiguous with a same-named type from another import. I could alias it, as the collection view does, but it is used in only one spot here. So I'll write `Model.GPS.eGpsTrack` in full at that line and leave the assignments as they are. The order-delivery and stock fiche views have the same pattern and get the same fix. A full build is the main check. Beyond that, a print run on an invoice, a dispatch and an order should each still save a track with the correct module name, and an empty one for other sources.